The list helpers (Add, Contains, NotNullOrEmpty, Sort and the rest) are being consolidated under a single class name, ValneVo. This file still calls them through the old name, NORMETOList. Every call site in the project needs to use the consolidated name so the codebase builds against one consistent helper surface.

In this method, when pr.ne is not null, the code appends NORMETOAdmin.DataType.Appointment to notifyNote.dataTypeList and "next Appointment" to notifyParts. It does both through NORMETOList.Add with a ref argument. It then appends notifyWrap to alAddWrapList the same way. The other call sites across the project are moving to ValneVo for the same helpers, including Add-style calls (AddValue, AddValuesFromOther), so the call here should follow. If it doesn't, this file is left pointing at a name that probably won't keep existing.

This is purely a rename at the call site. The arguments, the ref semantics and the order of appends stay the same. NORMETOString.getConjunctiveStrFromList and the AuditLog wrapper are untouched. I'm not adding a local alias or shim for the old name, because the rest of the project updates call sites directly. I still need to confirm that ValneVo exposes an Add(ref List<T>, T) overload for both the enum list and the string list. A build is the main check. A test should confirm that notifyNote.description still reads correctly with and without pr.ne set.